Scene objects that show an entity but are not its EntityView, such as a resource or wreck view, cannot be looked up from the entity. Code holding only an Entity, for example HUD icon logic or fog-of-war handling that needs the last-seen state of a resource, has no way to reach them. We want one call that returns the view of a given type for an entity, or null when there is none.

Today the extension class can only go from an entity to its transform, through EntityView.Find. A view like the new ResourceView sits on its own object and is not necessarily the EntityView's object, so nothing maps the entity back to it. I plan to keep a static dictionary from Entity to a list of Components. A view registers itself when its Entity is set and unregisters when the entity changes or the view is destroyed. RegisterView ignores invalid entities, so a view still holding Entity.None stays out of the map. It also skips duplicates. UnregisterView drops the entry once the list is empty, so dead entities don't pile up.

GetComponent<T> checks the registered views first and returns the first one that is a T. If none matches, it falls back to the EntityView's object, so existing views work without registering. There is a risk: the name GetComponent on Entity could clash with the simulation's entity.GetComponent<T>(ComponentType) that is used elsewhere. The constraint `where T : Component` and the different parameter list probably keep the two overloads apart, but the call sites still need a look. Tests should cover: a lookup after register returns the view; after unregister or a reassigned Entity it returns null or the fallback; invalid entities are never stored; and a type mismatch falls through to the EntityView.